The Windows Forms tests run on xunit's own threads, while the windows live on a separate thread that pumps Mono's message loop. Each test has to hand its window work across to that thread and wait up to a timeout. Fixtures and test bodies touch windows from the wrong thread, though, and Mono's X connection takes only one thread at a time. Every test and fixture should run on the window thread, just as the program runs all its windows on Main's thread.

Today `WindowSteps.On` queues the steps with `BeginInvoke` on the control made by the module initializer. It waits up to five minutes on the async handle, catches any exception on that thread, and rethrows it with `ExceptionDispatchInfo`. If the wait runs out, it records the stuck method in `stuck`, and every later call fails its assert. That guards against a hung loop, but only the code wrapped in `On` reaches the window thread. Constructors, fixtures and anything the test calls directly still run on xunit's thread, and under Mono that means two threads talking to X.

The cleaner fix is to start xunit's own run on the window thread. A custom `XunitTestFramework` whose executor posts `RunTestCases` there does this, so every test, fixture and dispose runs on the message loop's thread. Once that is in place, `On` no longer needs the timeout or the exception relay. If the caller is already on the thread, which is now the usual case, it just calls the steps. Otherwise it uses a blocking `Invoke`, which carries exceptions back on its own. I also add `Post`, a fire-and-forget `BeginInvoke`, so the executor can queue the run behind the messages already waiting. With `On`'s timeout gone, the `stuck` field goes too. The assembly attribute registers the framework by type and assembly name.

One edge case is `WaitFor`. On the window thread it must keep pumping messages rather than block, or background loads never return to it; it still needs a look. The posted `RunTestCases` also returns before the tests finish, so I should check that xunit still waits for completion. A test should confirm that a test body runs with `InvokeRequired` false.